Across the data access layer, several methods assign a result to a local variable only to return it on the next line. This adds noise and trips static analysis warnings. The code should return values directly, with behaviour unchanged, so the layer reads more cleanly.

In this file, two methods that write a source record build a command. They add parameters such as Remark and KeywordsScreen, then store `sqlComm.ExecuteNonQuery() == 1` in a local `res` and immediately return it. The local carries no meaning beyond the expression itself. The same pattern shows up in sibling data access classes: a reader-backed lookup that assigns the created `SystemMessage` or `ShareFolder` before returning it, and `SelectItemSetByQueryTerms` that names an empty `List<Template>` before returning it.

I'll inline the expression into the return statement in each case. That keeps evaluation order and the result identical. The command still executes once inside the same using block, and the comparison against 1 stays the same. Nothing else depends on those locals. This is a pure refactor, so there is no new behaviour for a test to pin down. Existing tests that check the insert or update methods return true only when exactly one row is affected should keep passing.